The unlocked Android build of the Dino Safari game sends players to the wrong store page. Its store link points to the Dino 2 unlocked listing, not to the Dino Safari unlocked listing. Players who tap the store or rate link should land on the right game's page.

In the Etc component, DinoSafariUnlockedAndroidID holds "com.example.dino2unlocked", which is the same value as Dino2UnlockedAndroidID. It looks like a copy-paste slip. So the unlocked Android Dino Safari build builds its market:// URL from the Dino 2 package id. The fix is to set that field's default to "com.example.dinosaursafariunlocked". The field is public and serialized, so any scene or prefab that overrides it probably needs a look as well. A changed default alone will not fix an instance that already stores the old value.

In NoticeTests there is a theory that maps version, platform and game flags to the expected store URL. I want to add a case for "AllUnlockedVersion AndroidVersion DinoSafariGame" that expects "store URL market://details?id=com.example.dinosaursafariunlocked". That case fixes the exact package id in place. If the field ever falls back to the Dino 2 value, the test fails.